The method that sets up the camera pan toward a target piece builds its destination point in a local variable called p2. The name says nothing about what the point is. That makes the clamping logic against the map's movement limits harder to follow than it needs to be, especially since the method also works with BasePo and TargetPo. I would like the local renamed so it reads clearly as the pan target. The computed TargetPo, the clamping and PrevMove must all behave exactly as they do today. This is a readability cleanup only.

The method sets BasePo from the window centre minus base_move_x and base_move_y. It then takes the target piece from polist[target_po_num] and offsets its position by +35 on X and -40 on Y. It computes t_move_tx and t_move_ty from that point, BasePo and GameG_CL15.MapMove. If the result is greater than the negated MoveLimit_Min, or less than the negated MoveLimit_Max, it shifts the point so the final offset stays within the map limits. The result goes into TargetPo, and PrevMove records the base move. All of this is fine. The only problem is that the working point is named p2, which hints at a counterpart that does not exist and hides the fact that this is the pan target before clamping.

I am choosing a plain rename to target_p. It pairs naturally with TargetPo while staying a distinct local name. Assigning directly into TargetPo throughout would also drop the temporary, but it would change when the property is written: it would be set before the clamping finishes rather than once at the end. If TargetPo is read elsewhere mid-update or has setter side effects, that could matter, and I have not checked. Keeping the local and the single final assignment avoids that question.

Every use of p2 needs to change: the construction, both offset assignments, the two t_move computations, the four clamp adjustments, and the final TargetPo assignment. Missing one would fail to compile, which is the useful check here. The comparisons and arithmetic stay untouched, including the asymmetric comments where the X upper branch has no 上限 note. Because behaviour is unchanged, a test only needs to confirm that TargetPo comes out the same for a target inside the limits, one past the minimum, and one past the maximum on each axis.